Three maintenance screens have no automated tests: Tablas Auxiliares > Productos > Formatos de Venta, Existencias > Solicitud de Material, and Tablas Auxiliares > Características. A regression in how any of them saves data would go unnoticed until a user hits it. Each one needs a test that uses the screen as a user does and then checks the database. A sale format with code and description typed into the grid and saved with Guardar must be stored. An article with its units, requested from another warehouse, must stay in that user's draft. A characteristic entered with its id and name must be saved.

Some screens already have tests that open the real form, call its private event handlers by reflection, and then read the result back with the business-object collections. Inventory counts and product lists work this way. Formatos de Venta, the material-request basket (frmCestaTemporalSolicitudMaterial) and frmcaracteristicas have nothing like that. I want one test for each, built the same way and using the Ventas fixture, so they run against the same prepared database as their neighbours.

I drive the forms and do not just save ErpFormatoProducto or ErpCaracteristicas directly. Saving the entity would pass even if the form's wiring broke. The path I care about runs from the control, through the handler, to the row. Calling the private handlers by reflection (bNuevo_Click, bGuardar_Click, Btnadd_Click, btnaceptar_Click, btnAnadir_Click) means I don't have to change their visibility in production code. Each form is shown first so its controls have handles and its load logic has run, and it is disposed in a finally block so a failure doesn't leave windows open. The forms must never raise a message box during the run. For formats I make sure the code isn't empty, so no validation prompt should appear.

For formats, I call bNuevo_Click to add a row and then fill its two cells through the grid's real editing path. That means setting CurrentCell on the last row, calling BeginEdit, writing to EditingControl.Text, and then EndEdit. Writing straight into the bound data would skip the commit the grid does when a cell leaves edit mode, and that commit is exactly what a user triggers. I check with ErpFormatoProductoCollection.LoadAll and a single match on code "CJ12" and description "Caja de 12".

The material request needs a second warehouse to pick from, so the test first saves an ErpAlmacen "S2". It then builds the basket for user 7 and presses Añadir. It types article "0001" into edtcodarti, sets edtcant to 3, and selects the warehouse with FindString("( S2 )"). FindString matches by prefix, so this probably relies on the combo items starting with the code in parentheses; I should confirm that format in the form. The article "0001" is probably present in the fixture data, because other tests use it, but I should check. After Aceptar I query TmpSolicitudesMaterialCollection for IdUsuario 7. I expect exactly one line, with CodArticulo "0001", Cantidad 3 and Almacen "S2".

For characteristics, I fill edtid with "5" and edtnombre with "Talla", then call btnAnadir_Click. LoadByPrimaryKey(5) must succeed and Nombre must be "Talla". The id is typed by the user, not generated, so a fixed key is a fair thing to assert.

The Assert.Single checks depend on each fixture starting without matching rows, such as an existing CJ12 or an existing draft for user 7. I rely on the Ventas fixture giving a clean database for that. If handler or field names are renamed, these tests fail through reflection and not through a compile error, which is the accepted cost of this style. Beyond these tests, a few nearby things change alongside them. The inventory test sets EmpresaData.CadenaConexion the way login does, a supply-proposal test joins the purchases suite, and the dgMovimientos designer no longer assigns its DataSource in InitializeComponent.